Several town journeys have no tests, and some cannot be tested with the stock server replies at all. A building wrecked in an attack should show a message and a repair button, and only that button; repairing it should work. The build queue speed-up is not covered. Military technology opens only at hall level 60. Timed buffs in the top bar, with their tip popup, are not checked. The hero list should show the new quality letter after an upgrade. These journeys need coverage now, or they will break without anyone noticing.

Every test here runs against `new GameRun { Debug = true }` and the stock server replies. In those replies, building 22000006 sits at clv 2 and is not broken, and the hall 22000003 is also at clv 2. The player in 1_2 has no equip or war-city buffs. So the journeys I want to cover never occur. A wrecked building needs `broken: 1`, military technology needs the hall at level 60, and buff tips need buffs to exist. I have to vary one reply per test without touching the shared reply files.

The guide test J68 uses a temp folder passed to the GameRun constructor, plus its own try/finally cleanup. For this file I would rather put a small helper next to Play. It reads the stock reply from `run.Server.RepliesFolder`, rewrites one fragment, and writes the result into a "replies" folder under `run.Prefs`. It then adds that folder to `run.Server.OverrideFolders`. That keeps the edited reply tied to the run instead of a separate temp path, which probably means no extra cleanup. I still need to confirm the server looks at override folders when a request arrives, since the folder is added after the run is built.

The replacement is a plain string replace, so two risks need guarding. First, if someone later edits the stock reply, the fragment could stop matching and the test would quietly run on unmodified data. An `Assert.Contains(from, text)` before rewriting turns that into a clear failure. Second, the fragment could match more than once. Each fragment therefore includes the bid, such as `{ "bid": 22000006, "clv": 2 }`, or a field that appears only once in 1_2, such as `"headchange": 0`, so only the intended spot changes.

J5 marks building 22000006 broken and opens the storage screen. The info tab should show lbBroken with "Wrecked in an attack…", and pressing btnRepair should give "Repaired" and send `3,7 {bid: 22000006}`. This depends on BuildDecsController actually showing the label and the repair button. It should hide upgrade and fast upgrade while the building is broken, and refresh on the "RepairBuiling" notification. The same test then opens the House process queue, speeds up the first cold item and confirms. It expects `3,4 {id: 1, type: 0}` and the row's label to read "Queue 00:00:00".

J8 lifts the hall to clv 60 and opens the Meeting technology tab. It should show "Drill" and the cost line "Next level: 1000 gold, hall level 60". Developing it should alert "Developed" and send `8,3 {}` and `8,4 {tech_id: 2}`.

J11 gains an equip buff lasting 3600 and a war-city buff lasting 600 in 1_2. Before the existing orders, army and forage steps, it checks two things. The top-left Buffs/EQUIP-1 timer should read "01:00:00". Clicking CITY-1 should open BuffTipsPopup with the red "Rich Harvest" title and "Grain output +10%". The hero-quality test also checks that HeroItemRender1 shows "B" once the hero reaches quality 3, so the list refreshes along with the detail tab. I assert on the last shown screen where the state should have changed, and on the received requests where something must be sent.